The ContractForm partial classes still call forms and helpers by their old short German names (admin, pwchange, ShowNavigationGrid and others). Those forms and methods are being renamed project-wide to descriptive English names, so every call site has to follow or the project will not build.

In this part of ContractForm, three call sites use old names. The admin ribbon handler opens My.Forms.admin, the password handler disables the form and then opens My.Forms.pwchange, and the end of a panel-reset routine calls ShowNavigationGrid. Those forms become ImportForm and ChangePasswordForm, and the grid helper becomes LoadGridRows. Other ContractForm partials call FormDataLoader.ShowNavigationGrid. The unqualified call here probably resolves the same way, but I still need to check that.

I am only swapping names. I leave the handler names, Handles clauses and the Me.Enabled = False before the password form exactly as they are, so behaviour does not change. I also check that ChangePasswordForm still re-enables ContractForm when it closes, as pwchange presumably did. A compile is the main test. After that I run a quick smoke test of each button to confirm the right form opens and the grid reloads.